When an action passed to Rules.Background throws, the fault still surfaces later as an unobserved task exception. This happens even though the method's comment claims the continuation observes it. Fire-and-forget failures should be swallowed quietly, so they don't trip the UnobservedTaskException handler or noisy diagnostics. A test should guard this behaviour.

Background runs the action with Task.Run and attaches an OnlyOnFaulted continuation whose body is empty. The comment says this observes the fault, but it does not. Attaching a continuation does not mark a task's exception as observed. Only reading it does, for example through the Exception property, Wait, or awaiting. So when the faulted task is finalized, TaskScheduler.UnobservedTaskException still fires. The fix is to read t.Exception inside the continuation, and to correct the comment. I keep OnlyOnFaulted so the continuation only runs when there is something to observe.

A test has to prove the exception is observed, and GC timing makes that fiddly. I start the failing action from a separate non-inlined method on its own thread, so no local keeps the task reachable. I wait for the action to signal it started. Then I loop a few times over a short sleep, GC.Collect and WaitForPendingFinalizers, which gives the fault time to land and the finalizer time to run. The handler matches on the "background boom" message, so exceptions from other tests don't register. It is unsubscribed in a finally block.